The Wiseman movement method takes a speed parameter named WisemanSpeed, in the PascalCase style the class uses for members such as WisemanAnimator. It reads like a field, or may even hide one. It should read clearly as a local value, and movement behaviour must not change.

Right now wisemanMove takes a float called WisemanSpeed. When the Wiseman is not stopped, it sets isWalk on WisemanAnimator and multiplies the raw "Horizontal" and "Vertical" axes (suffixed with TeamID) by that value to get wisemanMoveX and wisemanMoveZ. It clears isWalk when both are zero. The parameter's name matches the class's member naming style. If a field with the same name exists, and that still needs a look, the parameter hides it inside the method. Either way a reader can easily think the method uses the field rather than the value the caller passes in.

I'll rename the parameter to a plain lowercase speed and update its two uses in the axis lines. C# binds positional arguments by position, so callers that do not pass the argument by name need no change. The other route is renaming the member instead. That touches more code, and if it is a serialized Unity field it could probably drop values set in the Inspector, so the parameter is the better thing to rename. A test should confirm that movement still scales by the passed speed, and that isWalk still turns off when both axes read zero.